The games cover-type enum names its custom and default members differently from the matching cover-type names in the analytics model. Code that maps between the two therefore has to translate names that mean the same thing, and it is easy to misread. The members should be renamed to match the analytics names across the games module, with no change to which image each cover type shows.

This converter switches on `gameCoverImage.CoverType` in three places. Two of them pick `imgPath` from `CustomCover` or `DefaultCover`, with a separate `Icon` case. The third returns `CustomCoverSource`, `DefaultCoverSource`, or `IconSource` as its default. Once the enum members are renamed, all of these case labels have to use the new names. The mapping itself stays the same: custom still resolves to the custom path or source, default to the default one, and anything else still falls to the icon branch. I'm renaming the members outright rather than keeping the old ones as aliases, so there is a single spelling everywhere.

The rename also reaches the edit and add view models, which set and compare `CoverType`, and the analytics extension that maps `GameCoverType` onto the analytics `GameCoverTypes`. That mapping becomes a same-name translation. The `MelraZo.Modules.Games.Common.Utils` using looks unused here, so I'll drop it and let the build confirm that. One thing still needs a look: if any settings or stored game data serialize `CoverType` by name rather than by value, the renamed members could fail to load older values. A test should pin down that the converter returns the custom source for a custom cover, the default source for a default cover, and the icon source for `Icon`.